The Seat Wise Fare window has no way to enter fares per seat. The code behind it already expects a seat fare grid (service, time, seat from/to or listed seat numbers, concession, fare, flag), a choice of which dates the fares apply to (every day of the range, chosen week days, or listed dates), a wait notice, a Clear button and a seat-location matrix. None of these controls exist on the window, so that code cannot run. Operators need to set seat-level fares for a date range from this window, and clear a refused entry to start again.

Today InitializeComponent builds the route-time grid dgvTimes, docks it to fill, adds the top flow panel and wires the category radios and the close icon. Other parts of this window refer to controls and values this file never declares. The seat fare save (Btn_Insert_Click) and the seat-location matrix handlers (txt_LocationCode_DoubleClick, txt_Seats_TextChanged, Pic_ExitLocMatrix_Click, btn_StayList_Click) need the date-mode radios, seven day checkboxes, a wait label, a clear button, the matrix text boxes and grid, and some column-name and format constants. Several of those names are unclear aliases of fields the window already has: dtpJourneyDate, dtpToDate, lstSelectedDates, curBookingObj, dtTempExistingFare and components.

I am not renaming every use. I will declare the missing controls as fields and give the existing ones the names the other code reads, as expression-bodied properties that return the real field. That keeps one control per role: the From date the save reads is the same picker the user sets. The matrix code reads its booking as _curBookingVars, so that also points at curBookingObj. Its numbers and strings come through two small helpers, Id and Str, which forward to the hidden tables. I leave those tables unread.

The layout goes into its own InitializeSeatFareEntry, called right after dgvTimes is added. It sets the eight column headers: Service No, Time, Seat From, Seat To, Seat Nos, Concession, Fare, Flag. It names the grid dgvSeatFare and reuses dgvPAX_EditingControlShowing for editing. A bottom panel 220 high holds the grid, a flow strip holds the date options and the Clear and wait controls, and a matrix panel 320 wide is docked right. dtpAddDates shows dd/MM/yyyy. Because of the call's place, dgvTimes should still fill what is left, but I need to check this on screen. btnSave runs Btn_Insert_Click through a lambda, since that method takes no arguments. Clear empties the seat rows and hides the wait label.

The save needs the names it writes to the table type and procedures: CM_CompanyID, RM_RouteID, FareSeatNo and the others. It also needs a yyyy-MM-dd date format, so stored dates don't follow the display culture. Its flag values are Normal "0", Accomodating "1" and Quota "2", where "1" marks an entered row (the grid sets it when the concession cell is left). Small internal static classes keep these as constants, not loose strings in the save.

Edge cases for the save: Week days chosen with no day ticked, Listed dates with an empty list, and a To date before the From date. Those checks belong to Btn_Insert_Click, and I need to make sure it handles them. On the wiring side, I hook Load, Click, the btnSave handler and the matrix events here. I still need to check that no other part of the window hooks the same events, or handlers will run twice. The route-fare and route-transfer windows are getting the same kind of declarations, so naming should stay consistent with them.

A test should build the form and check the following. The seat grid has the eight columns in that order. "All days" is checked by default. The day checkboxes carry Tags 0 through 6 from Sunday to Saturday. Clear leaves no rows and hides the wait label. Clicking Save reaches Btn_Insert_Click exactly once. It should also pin the constant values the procedures depend on: the date format and the flag strings.